The food, water, stamina and life bars do not run once the player enters a map. The health code expects game-wide state that does not exist yet: the scene kind, whether a meal is under way, and the slow, angry and poisoned flags. Nothing checks for death either, so life can reach zero and the game goes on. In a map, the bars should drain over time, faster when walking. Meals should refill them. At no life left, the game-over board should open once, showing the day. The bars should survive a save and reload.

Today the GameManager holds only fisrtBeginProcessType and its singleton. HealthManager reads GameManager.instance.sceneNum, ifEat and ifPeopleSlowSpeed, and writes some of them back. So the state it needs has to live on the GameManager as public fields. I also add the other flags the health and meal code relies on: badStatus, ifPoison, ifAngry, ifObjLoseFood, plus the experience counters.

I drive the bars from GameManager.Update. Each frame it calls HealthManager.instance.CheckPeopleStatus and then asks IfDie. I don't scatter the death check into the health code. The game-over path must fire exactly once, so a private isDead guard stops ExitManager.instance.OpenGameOver from being called every frame after life hits zero. sqlitePath is built in Awake from JsonManager.instance.myJsonString, which assumes JsonManager already exists by then; the load order probably needs a look. SavingData and SavingPlayerPos just hand off to HideTaskManager.SaveHideTasks and PlaceManager.SaveMyPersonalData. That means SaveMyPersonalData becomes public and has to write the four bar values as well. SavingPlayerPos ignores its type argument for now. RecountNeedEx sets needEx to 100 plus the experience gathered.

Tests should pin down several things. Food falls over idle time and falls faster while walking. Night costs life only when starving. At zero life the game-over board is active, shows the day, and time stops. A meal raises the bars only when they have room, and draining resumes after the meal ends.